When a deployment targets only specific machines, the variables collected for it expose every machine in the environment and give no sign of the restriction. Steps and scripts need the chosen machine IDs so that work runs only where the user asked it to run.

Today CollectMachines writes a single deployment-level variable, SpecialVariables.Deployment.Machines, as a comma-joined list of every environment machine's Id. Nothing it writes reflects deployment.SpecificMachineIds. A test now expects GetMachinesInActionTargetRoles to return only the Db machine once SpecificMachineIds holds that machine. That calculation probably needs a variable naming the selected machines, and it probably needs a matching change wherever it lives. I will pass the Deployment into CollectMachines and, when SpecificMachineIds is non-empty, add a separate SpecificMachines variable holding those Ids comma-joined.

I keep Machines as the full environment list. Narrowing it instead would hide the environment's real makeup from anything that already reads it. I add the new variable only when the list has entries, so "no restriction" means the variable is absent, not set to an empty string. The tests should cover both cases. With no specific machines, Named(SpecificMachines) is empty. With Db selected, the action resolves to Db alone.